Model objects that carry the same unknown JSON properties never compare as equal unless they share the very same AdditionalProperties instance. That breaks round-trip comparisons, dictionary lookups and deduplication. Equality and hash codes should reflect the actual content of those extra properties.

Right now Equals in this model compares Result and SourceInfo through their own Equals and Status ordinally. AdditionalProperties is compared with ==, which is a reference test. The comment even says AdditionalProperties only matches by reference. GetHashCode mixes in AdditionalProperties.GetHashCode(), a reference hash of the cached ExpandoObject. So two instances deserialized from identical JSON, each with its own extras, compare unequal. Several other models use the same pattern and need the same fix. A few of them wrap == in an extra null check or call Equals on the ExpandoObject, which has the same reference result.

I could compare the ExpandoObject contents field by field, but it is a cached view. The backing _jsonExtensionData holds the raw JTokens, so JToken.DeepEquals on those is the natural structural test. JToken.EqualityComparer.GetHashCode gives a hash that agrees with it. I keep the existing AdditionalProperties != null guard around the hash term. The comments that describe reference semantics must go. A test should check that two separately deserialized objects with the same extra properties are equal and hash the same, and that objects with different extras are not equal.